On printed layaway tickets, each line's unit price is converted by the current exchange rate, but the line total still prints the stored amount. With a rate of 500, a price of 10000 prints as 20 while its line total prints as 10000, so the ticket is inconsistent and confusing. Line totals should print in the same converted currency as prices, without changing stored data.

When building ticket.Detalle from apartado.fac_apartado_detalle, the price is divided by valorCambioActual but Total is taken straight from d.apa_importe_total_imp. The comment above it says as much: only the unit price is converted, so a printed line reads as a converted price next to an unconverted total. The fix is to divide the total by the same valorCambioActual when building DetalleArticulosFactura. The conversion stays inside the projection used for printing, so the stored apartado amounts are untouched, and I'll note inline that this is print-only. I'll also rewrite the comment so it says both fields are converted.

Edge cases: if valorCambioActual can be zero, this division fails the same way the price division probably already does, so I'm not adding a separate guard. If it is 1, nothing visible changes. Header-level totals below (the stored-total example) may need the same treatment, which still needs a look. A test should pin down that with a rate of 500, a detail with price 10000 and total 10000 prints both as 20, while the stored detail values stay the same.